A function in the Migration class that returns a RunState can finish without an explicit return value, and it also keeps an unused local holding the result of DoLocateAssocExternalFromSource. Tidy both so the compiler stops warning and a completed run reports OK explicitly, not by default.

The function ends with an End If followed directly by End Function, so any path that gets through the body without an early return falls off the end. In VB that returns the default value of RunState. That default may or may not be OK, and the compiler warns about it either way. I want the successful path to say Return RunState.OK, so the intent is visible and no longer depends on enum ordering. I should check that nothing upstream relied on the default being some other value.

The second issue is in the on-premises association branch. gotExt is assigned from DoLocateAssocExternalFromSource and never read, so I turn that into a plain call. I keep the call itself, because it fills TargetExternal by reference before DoAssocExternal runs, and a failed DoAssocExternal still returns Failed_RollBack. I am not adding any use of the Boolean here, because that would change behaviour. A test should check that a normal run returns OK.